The fire-safety review window (ArchitectureCheck_FireView) refers to room and region kinds that the shared room-type enum in GalriVia.Common does not define. It uses older room-type names and needs a few kinds the enum lacks entirely, so the window cannot compile against the common types. The enum should cover everything the fire review uses.

The room-type enum already has the XZ_ERT_* members. It also has aliases such as RT_STAIRWELL = XZ_ERT_STAIR and _BAYWINDOW = bayWindow, so that older names resolve to the same values. The fire review code probably uses a different vocabulary. It needs living room, stair, stair front room, elevator front room and combined front room under RoomType_* names. It also needs kinds with no counterpart here: rooms that carry an entrance door, whose clear door width is checked, and first-floor/basement regions drawn with enlarged markers. I will follow the existing pattern. The old names become aliases of the matching XZ_ERT_* values, so they compare equal. Making them separate members would split one room kind in two.

RoomType_PSRoom, LC1, LC2 and LC3 are genuinely new, so they go before the alias block. The alias block follows the last ordinary member, so appending there keeps every existing value unchanged. The aliases produce duplicate values, so anything that maps values back to names, such as ToString or Description lookups, needs a look. A test should check that each RoomType_* alias equals its XZ_ERT_* target and that existing members keep their numeric values.